The group-tenant reports test only checks queue-based reports. It never checks that a group tenant, which has no extension of its own, is kept from seeing other users' audit log entries. I want that case covered so it cannot regress unnoticed.

The existing test in ReportsTests sets up a GroupTenant with the IUserGroupRolesService from the host. It asserts that queue reports, including QueueCallbacks filtered by QueueDnStr, return only the group's own rows. Audit logs are scoped differently. They are probably filtered by user name tied to the caller's own extension, and a group tenant has no such extension. That makes it an edge case where a filter that allows "own entries" could wrongly let everything through.

I'll extend the same test rather than add a new fixture, because the tenant setup is already there, and I'll rename it so the name states the audit expectation. The new case asks for AuditLogs over {PERIOD} with a Search on "{P}admin", passing the tenant explicitly. It asserts a single line, which is probably just the CSV header, meaning no data rows come back. The extra tenant argument to Csv needs a check that it scopes the request as I expect.